The rounded ink painter has two problems. It leaks GDI resources every time it builds a texture, so handle counts keep growing over long sessions. It also draws the horizontal striped hole pattern wrong, with the stripes sized in the wrong dimension. The texture objects should be released after use, and the pattern should render as evenly spaced vertical bands across the row.

In the texture-building routine, the brush tBrush is already disposed and nulled at the end. The Graphics object gr and the texture bitmap are left open, so each call leaks GDI handles. I dispose both right after the brush. Before I do, I still need to check whether the texture bitmap is handed out or cached. If it is, disposing it here would break whoever uses it, and the release would have to happen at that caller instead.

The second problem is in the routine that paints alternating gradient segments with GradientPainter.PaintGradient. After each r.Offset(…, 0), the code moves the rectangle horizontally but then sets r.Height to holeSize or halfSize. That leaves the width unchanged, so the segments overlap or run long instead of tiling. Since the offsets are along X, the segment size has to be set on the width, so I switch those assignments to r.Width. A test should render into a bitmap and check that the Color3/Color4 bands fall at x offsets of halfSize and halfSize*2+holeSize, each holeSize wide. A second check should confirm that repeated texture creation does not increase the GDI handle count.